The liquidation income tax sheet (frmOD_JMQYQSSDS) does not derive its dependent lines from what the user enters. The test gets a tax amount only by typing it in. Entering the income and a rate should produce the derived totals and the tax. Each saved row should also carry the liquidation period shown on the sheet rather than the general declaration period.

Right now the round-trip test for sheet 6001 types "1250" straight into row 22, column 5. It only proves that a typed value survives save and reopen, not that the form calculates anything. Lines such as 6 (1+2-3-4+5), 11, 13 (11×12), 16 and 18 (16+17) should compute what their names print. When saving, each OD_JMQYQSSDS_SBB row also gets pubSSSQ as SKSSSQ. The declare window, however, is handed the start*end liquidation period from the sheet as jmqyqsSSSQ, so I am switching that to GetJMQYQSSDS_SQ_QZ(SQQ, SQZ).

For the test, I feed only the primary inputs: 5000 in row 5 and a rate of 0.25 in row 16. After reopening, I assert that row 10 reads 5000.00 and that row 22 still reads 1250.00. That second value now has to come from the formula chain, probably 5000 × 0.25, and not from manual entry. The four "保存成功" messages and the 6004 shareholder row stay as they are.